The code that picks a report title from the chit type no longer matches the chit-type enum, because its cash-deposit and cash-withdrawal members now have Korean names. It should build again and still show the right titles for those two slip types.

This method switches on chitType, a 전표종류 value, to set chitType_Nm from LanguageManager. Cash deposit slips map to "rpt_txttitle_01" and cash withdrawal slips to "rpt_txttitle_02". The two cases still name CASH_INPUT and CASH_OUTPUT. Those members are probably now 입금전표 and 출금전표 in the enum, so the switch fails to compile. This looks like part of a wider rename across the project. Other forms are moving to code.Show_All, DisplayCurrencyWay.VND and the new AccessMenuCode names.

I will change only the case labels, not the mapping. Each slip type keeps its language key, and the other cases such as CASH_MOVE, CASH_TRANSFER and GENERAL_INPUT keep their current names. Giving the enum aliases for the old names would leave two names for each value, and the rest of the project is clearly moving from Korean to English names. I still need to search the project for other uses of the old member names, such as comparisons, serialized values, or int casts used in language keys. A test should confirm that deposit and withdrawal chits still produce the rpt_txttitle_01 and rpt_txttitle_02 texts, and that the other chit types are unchanged.